When a chat message contains the same link twice, the chat screen renders it incorrectly: the text around the repeated link is lost or scrambled, so the patient misreads instructions. The message should show its text and each link in their original order.

The chat formatter walks over the link matches in a message. For each match it splits the whole text (first pass) or the remaining text by the match's value, treats the first piece as plain text, and continues with what follows. Split with no count breaks the string at every occurrence of the link. When the same URL appears twice, the first pass therefore yields three pieces, and the text after the second occurrence probably never becomes the remaining string correctly, so words are dropped or the link is misplaced.

Limiting both Split calls to two pieces makes each pass cut only at the first occurrence and keep everything else together for later matches. That is smaller than tracking match indices, and it keeps the loop's shape. The test should put a message with one URL repeated, with text before, between and after, into the stored communication and check that the screen reads the text and two link placeholders in that exact order.